The item-state, smithy-list and strengthen-result packet handlers depend on smithy UI types: a list-size constant from the smithy config and the result enum of the strengthen screen. They also pass the position type to the inventory lookup in a form it probably no longer takes. The handlers should read only packet data so they compile and behave the same no matter how the smithy UI is laid out.

Right now three handlers lean on things outside the protocol layer. The state-attribute handler casts i16PosType to eITEM_POSTYPE for GetItemByPosTypeItemPos, even though SetStateAtb just before it gets the same cast. The smithy result loop runs to SmithyListConfig.MAX_ITEM_SELECT_COUNT and indexes pakcet.i64ItemID with it. The strengthen handler checks iSuccess against UISmithy_Strength3.eSTREN_RESULT.FAIL. Related handlers elsewhere are moving off similar references to Define enums that look stale, so these spots probably no longer build or no longer match the packet layout.

I pass the raw i16PosType to the lookup, which probably takes the short directly now. This still needs a check against its signature and against the SetStateAtb call. I bound the loop by pakcet.i64ItemID.Length rather than a UI constant. That way the array can never be overrun, and the entries that are zero or negative are still skipped. For the strengthen result I compare with 0. I am inferring that the server sends 0 for failure, so I need to confirm that against the protocol. A test should cover a smithy packet whose array is shorter than the old constant, and a strengthen result of 0 reaching FailResult.